Each test class in the game's test suite carries its own copy of the same harness code. One is a helper that taps a town function menu item by its label. Another is a disposable class that copies the stub server's reply files to a temporary folder, edits them, and deletes them again. A third repeats the "start a run and enter the town" sequence just to point it at that folder, and there are small counting helpers as well. These copies drift apart and make new tests wordy. The run harness itself should offer changed reply files, menu taps and request counts, so that tests only state what differs.

The warrior tests have a private `Function` helper. It waits for "Label_Name: " plus the name, finds the matching `Function/scrollView_Function/Grid/ItemN` path on the screen with a regex, and clicks its `Sprite_BG`. The battle tests have the same helper under the name `Menu`, plus a `Count` that tallies received commands. The shop tests have yet another `Menu` that works out the item index from the group 1 rows of FunctionUIData_C. On top of that, `WarriorReplies` creates a fresh folder under the temp path. It copies every reply `.txt` into it, stripping `\r`, and rewrites `50-login.txt` so that the hero bag gets four extra items and warrior npc 1 is level 10. `Dispose` deletes the folder. Because `GameRun.InTown` accepts only a folder, the warrior tests also keep their own `InTown(WarriorReplies)` that repeats the contract, login and `[UIMain]` wait. The shop tests' `Replies` class repeats the copy-and-delete scaffolding almost line for line.

What actually differs between these copies is a single text transform on one file. So I'll give `GameRun` an optional `Func<string, string, string> change`, which takes the file name and its text and returns the new text. I'll also add an optional `entries` string for tests that only need extra replies up front. When either is given, the constructor copies the reply files into a `replies` folder inside the run's own data folder, applies `change` to each one, writes `entries` as `00-test.txt` so it sorts first, and points `this.replies` at the copy. `InTown` passes both through. Putting the copy under the data folder means it probably shares the data folder's cleanup, so the tests no longer need their own `using` of a disposable plus a try/catch delete. I still need to check how the data folder is removed, and what happens when `data` is supplied and kept.

I prefer a delegate over keeping per-test folder classes that `GameRun` consumes. With a delegate the harness owns the file I/O and the test owns only the edit. `WarriorReplies` then collapses to a static method that returns the text unchanged for every file except `50-login.txt`, and it can be passed as a method group: `GameRun.InTown(change: WarriorReplies)`. The shop tests' `Replies` becomes a `Role(paying, pastTutorial)` that returns a closure in the same shape.

There are some edge cases. The copy strips `\r` before calling `change`, as `WarriorReplies` did. The shop edits match on `"    send 2 3 u8 0\n"` and regexes with `\s+`, so that normalisation should only help them, though I'll confirm they still match. The `Assert.Contains` inside the warrior transform now runs inside the `GameRun` constructor before the server starts. A broken reply file will therefore fail the test at construction, which is what I want. I should still check that a throw there does not leave anything running, since the patch thread has already started by then. The regex that bumps the level replaces only the first match, which is unchanged.

For the menu, `GameRun` gets a `Menu(name)` that does what `Function` did, with the wait, the regex and the click. It also gets a `MenuIndex(EUIFunction)` for the table-based lookup the shop tests used, and a `Count(command)` matching the battle helper. Every call site of `Function(run, …)` in the warrior tests becomes `run.Menu(…)`, the same goes for the battle tests' `Menu` and `Count`, and the shop tests' `Menu(kind)` users need updating too. The warrior tests keep their `Item` helper, because it is specific to scroll lists and is not duplicated in the classes I'm touching.

The existing facts are the regression check. The potion and pill test and the wardrobe test must still see the four added bag items and the level-10 warrior through the new `change` path. The deploy, story and skill tests must still reach their screens through `run.Menu`. If `00-test.txt` sorts ahead of the numbered reply files and is read first, a test using `entries` should show that. I'll look for an existing test that can exercise it rather than inventing one.